When schedule-change segments are matched into a chain for a change, a segment that does not connect to the one before it can still end up in the chain. A break such as VIE-DME followed by LED-AER is accepted for a VIE-AER change because the last segment is always kept. Only the truly connected run of segments from the change's departure should count, so that unrelated flights are not grouped and removed from the pool.

Right now the loop over chainedSegments starts d at 1 and stops at the first pair whose arrival and departure differ, but it only runs while d is below Length - 1, and afterwards I take d + 1 segments. So the segment at index d is always included. If the break is at d, that segment is kept even though it does not connect. With two segments the loop never runs and both are kept whatever their codes. The end-of-chain arrival check then passes whenever that stray segment lands at the right airport, and the segments leave the pool wrongly.

I'll let the loop run up to Length and take exactly d segments. When everything connects, d reaches Length and the whole chain is kept. At a break, only the prefix before it is kept. A single segment still gives d = 1 and one segment. I'll update the VIE-DME, DME-AER comment to match. The sibling code with the chain/idx loop has the same off-by-one and needs the same fix. Tests should cover a connected pair that is accepted, a disconnected pair whose last arrival matches that is rejected, a break in the middle of three segments, and a single segment.